When an Image's sprite rounds to zero width or height, the drawing dimensions are computed by dividing by zero. This yields NaN or infinite vertex positions and broken rendering. Such sprites should instead fall back to filling the whole rect, so degenerate or tiny sprites don't corrupt the mesh.

The dimensions calculation rounds spriteSize to integers with Mathf.RoundToInt. It then divides the padding values by spriteWidth and spriteHeight to get normalized insets. If either dimension rounds to zero, which can happen for an empty sprite or one smaller than half a pixel, the division produces NaN or infinity. The values flow into the vertex rect built from pixelAdjustedRect. The aspect-preserve branch is already guarded by spriteSize.sqrMagnitude > 0f, but that guard does not cover the dimensions, and it tests the unrounded size, not the rounded ints.

I test the rounded spriteWidth and spriteHeight for zero, because those are the divisors. When either is zero I use (0, 0, 1, 1), which means no padding insets, so the quad spans the full pixel-adjusted rect. I prefer this to clamping the divisor to 1, since clamping would treat the padding as pixel fractions of a nonexistent sprite. A test should set a zero-size or sub-pixel sprite and assert that the vertices are finite and match the rect. It should also check that sprites of normal size still get the same padding insets.